Outlined rectangles whose stroke type is DashedOutline or DashedOutlineThick are drawn with a solid line, because the dash generator has no pattern for either type. This shows up for dashed rectangles loaded from legacy text overlays. Both types should render as visible dashes, the thick variant with longer segments and wider gaps.

At present DashGenerator turns each StrokeTypes value into a dash interval array scaled by the stroke thickness t, then wraps that array in SKPathEffect.CreateDash. Any value it does not handle falls to the null default, and the caller gets no path effect, which means a solid stroke. DashedOutline and DashedOutlineThick hit that default. The legacy deserializer now casts the old ElementStrokeType directly into StrokeTypes for outlined rectangles and circles, so those values probably reach this switch and lose their dashes.

The fix is two more switch arms. DashedOutline gets [3t, 3t] and DashedOutlineThick gets [6t, 4t]. Each is an even-length on/off pair that scales with thickness like the existing entries, so I don't need a special path for them. I still need to confirm the numeric values of the legacy enum match StrokeTypes, since the cast relies on that. A test should check that both types produce a non-null effect, and that unknown values still return null.